The grouping operator relies on shared helpers for index hints, index change tracking, index algorithm capabilities and sort specifications, but the member names it uses are short and unclear, and the same concepts go by different names in other operators such as selection and join. That makes the grouping code hard to read and review, and easy to get wrong when changing index-related behaviour. The wanted outcome is that all these operators refer to each concept by one clear, descriptive name, with no change to how grouping, index selection, caching or error reporting behave.

The grouping operator already works; the trouble is that its dependencies are named in ways that carry no meaning. It asks `C1.LiveLinq.Hints.f` and `Hints.g` whether a key component's hints call for an index, throws the result of `Hints.j` when an index is missing, pulls hints out of a key body with `Hints.c(ref body)`, compares `Input.Indexes.cc_` against a stored version to decide whether its cached enumerable is stale, checks `Algorithm.bl` and `Algorithm.bk` before using an index, reads sort keys through `Order.k_`, and builds its single-key constructor from `IdentitySelector<TKey>.a`. The comments around each call say what is meant, but the names do not, and the selection and join operators call the same helpers by different names again.

The cause is simply that the shared members have unclear names and nobody has settled on one vocabulary. I am going to give each member one descriptive name and use it everywhere: `IsRequiredIndex` for the "does this hint demand an index" test, `CreateForcedIndexingFailure` for the exception built when a required index cannot be used, `ExtractHint` for stripping a hint from an expression body, `ChangeCount` for the index collection's modification counter, `SupportsKeyIteration` and `SupportsSorting` for the algorithm capabilities, `Keys` for the sort specification's key list, and `Identity` for the identity selector. I prefer renaming the shared members over adding readable wrappers around the old ones: wrappers would leave two names for each concept and would not fix the inconsistency between operators.

I have to read each use closely so the rename does not change meaning. In the constructor, the remembered `_requiredIndexIndex` exists so the fallback can report a missing required index, and in `FindIndex` the `Hints.g` test guards the "no index found" and "index cannot iterate keys" failures. Both places are asking whether the hint requires an index, so both go to `IsRequiredIndex`. In the stale-cache check, the condition still only consults the change counter when `_hasCompareIndexedFlag` is false, and the counter is still stored right after the enumerable is rebuilt. In the index walk, the bound test `position >= source.Order.Keys.Count` must still run before `Keys[position]` is indexed, and the ascending comparison must still be against `_keyComponents[position].IsAscending`.

The edge cases are the ones where a wrong mapping would pass review silently: an unordered component on an index that cannot sort must still be accepted, an ordered one still rejected with `LogOp_IndexDoesntSupportOrdering`, and an index that cannot iterate keys only produces `LogOp_IndexDoesntSupportGroupBy` when the hint requires an index. The fallback path must still throw before choosing between unordered and ordered grouping.

Beyond this file, the helper class, the index collection, the index algorithm descriptor, the order specification and the identity selector all need their members renamed, and every other caller updated. Selection, join and the index search code use the same concepts under other names, so they should move to the same names at the same time; the not-supported exception helper and the expression normalizer probably deserve the same treatment. I still need to look for other callers I have not touched, since they would stop compiling.

Tests should pin behaviour rather than names: a group-by with a required-index hint and no matching index throws the forced-indexing failure; the same hint on an index whose algorithm lacks key iteration throws the group-by message; an ordered key on an index without sorting throws the ordering message; adding or removing an index causes the cached grouping to rebuild; and a multi-component ordered group-by with mixed directions still uses or skips the index correctly.